This power transfer control test case starts power transfer on the coil under test, but it stops power transfer on the fixed A2 coil before restarting it. When the test runs with any other coil, the stop goes to the wrong coil. The test should then fail to capture packets in a fresh Power Transfer phase. The stop and the restart should both target the coil the test case was configured with.

The test calls StartTestCase_V_1_3 with _ctType. It then issues a Pol_UserInteractions StopPowerTransfer hard-coded to CoilType.PTx_A2, and a StartPowerTransfer using _ctType. The comment says the tester starts on the A12 coil and that the stop and restart make the packets land inside a new Power Transfer phase. That only works if both interactions address the same coil the test was started on. With the hard-coded PTx_A2, the stop likely reaches the wrong coil whenever _ctType is not A2. The restart then probably does not begin a fresh phase, and the later wait on the AddStatusMsgs messages may run until the two-minute delay expires.

The fix is to pass _ctType to the stop call, matching the start and restart calls. Other test cases in this suite may have the same hard-coded coil and are worth a look. A test should run this case with a coil other than A2 and check that the expected status messages arrive within the delay.